In the Android audiogram view, the local variables that hold the gradient's top and bottom colours are named as if they belong only to the right ear. They actually hold either the right-ear or the left-ear colour, depending on the ear side. That misleads anyone reading or changing the drawing code. The names should describe what the values are, for both ears, without changing how anything renders.

Right now the code takes the ear side and, using a ternary on `earSide == EnumEarSide.Right`, picks either the `RightEar_GradientTop`/`RightEar_GradientBottom` colour resources or the `LeftEar_` ones. It stores the result in `rightGradientTopColor` and `rightGradientBottomColor`. Both branches then pass these into the gradient constructor along with `_YAt20dB`, `startX` and `height`. One branch passes top then bottom, the other bottom then top. The "right" prefix is simply wrong for the left-ear case, and it invites someone to "fix" the left-ear path by adding a second pair of variables.

I'm renaming them to `gradientTopColor` and `gradientBottomColor`. That matches the neighbouring ear-colour variable, which is already chosen the same way by ear side. I'm not restructuring the ternaries or merging the two gradient branches. This is purely a naming cleanup. Both gradient calls have to be updated, and the swapped argument order in the else branch must stay exactly as it is. These are locals, so nothing outside this method should be affected. No new test is needed beyond checking that both ears still render with the same gradients as before.